When a league holds a stored game with the same datafeedID twice, or a team with the same datafeedChar twice, reading the feed goes wrong. Stored games get inserted again, or the batch quietly fails partway through. A duplicate should not cause new rows, and a failed read should write nothing instead of half a batch.

Today UpdateGames fills currentGames with Add. A second row with the same datafeedID throws, and the catch only logs. It leaves the dictionary partly filled, and any game missing from it is treated as new and inserted again. GetLeagueAndTeams also uses Add for teamIDs, so a repeated datafeedChar throws there too. That catch logs but does not reset leagueID, so the caller's leagueID == 0 guard does not stop the batch. I switch both to indexer assignment, so a duplicate keeps the last row read. I reset leagueID to 0 in the GetLeagueAndTeams catch and return from the UpdateGames catch, so any other read failure writes nothing. I could skip duplicates instead, but keeping the last row avoids extra branches.

The test copies one stored game with ID -1 and one MLB team with ID -1, so the copies are probably read first. It then reads the feed. Score should rise from 4 to 5, which is only the inserted copy and no re-insert. Team should be 9. The update to game 5001 and the unchanged shots on 5002 must still hold.